When the map has no plan file, asking the drawing to save itself to a file never does anything. The save waits for a viewport that will never load. Saving should happen straight away when there is no plan to load, so that exports work for maps without a plan.

Today the "SaveToFileName" branch defers the save whenever the viewport is not loaded. It also defers while the drawing is loaded but trees are still waiting to be plotted. In those cases it sets saveWaitingForLoading, and SaveAfterLoading runs the save later. With an empty MapFileName there is probably no plan to load, so the viewport never finishes loading. The flag then stays set, and SavedToFileName is never set. I will make the "not loaded" part of the wait apply only when MapFileName is not empty. The tree-plotting part stays as it is, so trees still get plotted before the save when a drawing is loaded.

I will update the SaveToFileName doc comment on MapVM to say "if it has one". A test should set SaveToFileName on a map with no MapFileName and expect SavedToFileName to be set. A second test should check that a map with a plan still waits for its load and its trees before saving. I should also check whether the reflection-based property reads further down the branch assume a loaded viewport when there is no plan.